Launching a cutscene scene directly, for example with the host's --scene option, skips the intro. The game then has no next level recorded and no localization table loaded, so the cutscene shows untranslated text and has nowhere to go when it ends. Starting straight into a cutscene should behave as though the game got there normally.

Right now CutsceneScene.Build sets up SFXManager, FadeEffect and the speech manager, and it assumes GameSetupInfo.Instance already has levelName filled in and Localization is already loaded. The intro normally does both. When the scene is started by itself, neither has run, so levelName is empty and lookups against the localization table probably fail. I plan to detect this case at the start of Build by checking whether levelName is null or empty. I use that check instead of adding a separate "started directly" flag because a normal flow always sets levelName, and that makes it a reliable signal.

When the level is missing, I take it from the cutscene name with name.Substring(2). This depends on cutscene names being the level name with a two-character prefix. If a name is shorter than two characters, Substring throws, so the naming rule needs a check. After that I call Localization.LoadCSV(BootScenes.Localization), just as the intro would. A test should open a cutscene scene on its own and confirm two things: levelName matches the derived level, and the localized text resolves.